The AOT stubs for implicit conversions to bool, such as those for StateGraphAsset, StateMachine, and the UnityEngine.UI components, are written with an explicit cast like `(bool)arg`. For an operator that is implicit, this is misleading. It also draws redundant-cast warnings. An explicit cast could also pick up an explicit conversion rather than the implicit operator the stub exists to preserve. Each `op_Implicit` stub should reach the implicit `UnityEngine.Object`-to-bool conversion the way ordinary user code does. Its explanatory comment should describe that accurately.

Each `*_op_Implicit` stub in this class declares a default-valued local of the component type, such as `arg_Button_0` or `arg_StateMachine_0`. It converts that local with `(bool)arg` and stores the result in `bResBoolean`. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke` on it. The comment in the first stub says the explicit cast selects the same implicit conversion and gives the stub a direct reference to it. That is true today: the only conversion to bool reachable from these types is probably the implicit operator on `UnityEngine.Object`. It is still the wrong form for a method that exists only for the implicit operator.

The trouble is the gap between what the stub claims and what it writes. C# lets an explicit cast consider both implicit and explicit user-defined conversions. If any type in one of these hierarchies ever gained an explicit conversion to bool, `(bool)arg` could bind to it. The stub would then keep the wrong method alive for AOT. A plain assignment, `bool bResBoolean = arg`, only considers implicit conversions. Either it binds to exactly the operator the stub is named for, or it fails to compile, which is the outcome I want. It also removes the redundant cast that IDE analyzers flag in every one of these methods.

The code suggests a few alternatives. I could keep the cast and only correct the comment, but that leaves the binding ambiguity in place. I could call `UnityEngine.Object.op_Implicit(arg)` by name, but C# does not allow calling an operator method directly. I could rely on the invoker lines alone to keep the method, but they pass `default(MethodInfo)` and hold no real reference to the operator. The direct reference has to come from the conversion expression. Assignment is the most natural form, so I am rewriting the first stub's comment to say that assigning to a bool selects the conversion. The comment about the single-operand invoker stays as it is.

The edge cases are mild. The argument is always `default`, so a null value never matters: these methods only need to compile and be referenced, and their runtime result is irrelevant. Every type touched here derives from `UnityEngine.Object` through `Component`/`MonoBehaviour` or `ScriptableObject`, so the implicit conversion is available throughout. `StateGraphAsset` and `StateMachine` need the same treatment as the UI types, and they get it. The invoker declarations and their `Invoke` calls are untouched in every stub.

This pattern repeats across many stubs: Button, Dropdown, Graphic, GraphicRaycaster, Image, InputField, the layout fitters and groups, Mask, MaskableGraphic, and probably more further down. Every occurrence has to change together so the file stays consistent. Whatever else writes this same `op_Implicit` pattern elsewhere in the project still needs a look, so the cast form does not come back or linger in sibling files. I am not touching `op_Explicit` stubs, if there are any; an explicit cast is correct there.

For verification, the file should compile with no errors and no redundant-cast warnings on these lines. A test, or an IL inspection of the built assembly, should confirm that each `op_Implicit` stub calls `UnityEngine.Object.op_Implicit(UnityEngine.Object)`. It should also confirm that the stubs are still reachable, so IL2CPP stripping keeps that operator in player builds. Ideally a player-build check converts a UI component to bool through the visual scripting reflection path and gets no missing-method error.